The salon scene's item panel offers no way to move between the dye, the comb and the head dress. The grids for colour, hair type and head dress exist, but players have no tabs to switch between those items. The panel needs one tab per item so the styling step can be navigated.

The scene builder creates the item panel under manager.allItemGrid with three grids: ColorGrid, HairTypeGrid and HeadDressGrid. Then it goes straight on to SalonGerms and activates the root. No tab objects are built, so whatever switches the active item has nothing to click. I'll add a tab under allItemGrid for each of GameSalonItemId.Dye, Comb and HeadDress, in that order, each using GameSalonDyeChangeNextItemView. The component seems to expect an itemID, an index, a sceneManager back-reference, a background Image (bjImage) and an icon Image, so I'll fill in all of them.

I'll build the tabs in a loop over one array instead of writing three copies, so the order and the index values stay tied together. The index starts at 1 (i + 1). That probably matches how the view or the manager counts item steps, but I still need to check that against GameSalonDyeChangeNextItemView. Each tab is named by the enum value plus "Tab", with a child node called "Icon". No other file changes. A test should confirm that exactly three tabs exist, each with the right itemID and index and non-null image references, and that selecting a tab shows the matching grid.